The geo service builds the path to MapServices.csv, which sits beside the object model assembly, by trimming the text of a file URI and appending a Windows backslash. On non-Windows platforms this gives a wrong path, so the map services cannot be loaded. The file should be found on every platform.

Today, when _mapServices is null, the code takes the assembly's CodeBase, which is a file URI, and passes it straight to Path.GetDirectoryName. It then strips a leading "file:\" if one is there and appends "\MapServices.csv". That only works where GetDirectoryName turns the URI's slashes into backslashes. On Linux or macOS the prefix is probably not "file:\", so the scheme stays in the path, and the hard-coded backslash makes a file name instead of a separator. URI escapes such as %20 are also never decoded.

Converting CodeBase with new Uri(...).LocalPath gives the real local path and decodes escapes, which is better than adding more prefix checks. Path.Combine then uses the right separator. The new GeoServiceTests checks that the map services come from the file beside the object model. The other changed files use a fixed CSV newline instead of the platform default and a broader "*.csv" search instead of "*r.csv", probably for the same platform reason.